The code that fills the contact tree after sign-in reads two AppShell answers: the owner's groups, then each group's members. Both are decoded by the same hand-written steps: guard against null, check for a column separator, skip the header, split into records. These steps are copied twice, with different guard styles (an enclosing if for groups, an early continue for members), and the loop nests deeply. I want one shared way to read an AppShell answer into its records. The tree must come out exactly as it does now, and the loop should be easier to follow and change.

Right now the method gets the groups answer from _AppShell.GetGroupsByOwner, turns null into an empty string, and goes on only if the answer contains Library.ColumnSplitCharacter. Then it takes everything after the last Library.MetaSplitCharacter and splits it on Library.RecordSplitCharacter, dropping empty entries. For each group it builds an ObjGroup, adds it to ZaprDataSet, and creates a group node. It then runs the same sequence on the GetContactsInGroup answer, except that here the column check is written as a negative test that continues to the next group. Inside that sits a second loop that matches each member's e-mail (column 5) against the user's contacts, keeps only status "1" (column 7), binds the contact under the group node and records it as grouped.

There is no bug here. The problem is that the answer format is decoded in two places with two guard styles, so a future change to the format, or to how empty answers are handled, has to be made twice and kept in step. The enclosing if around the group loop also costs one level of nesting, which buries the actual work, the group and contact binding, four levels deep.

I'll move the decoding into one private static helper that takes the raw answer string and returns its records. It returns an empty array when the answer is null or has no column separator, and otherwise does the same substring and split as today. An empty array lets both call sites become a plain foreach over the result, with no null check, no if around the group loop and no continue before the member loop. I prefer this to keeping the code inline and only making the two guards look alike, because it removes the duplication instead of tidying it. It can be static because it only touches the Library constants. I'm not turning it into a general parser that also splits columns, because the two callers read different column positions and the per-record split is a single line.

The edge cases must behave exactly as before. A null answer and an answer with no column separator both give no records, just as the old ?? "" plus IndexOf check did. If an answer has a column separator but no MetaSplitCharacter, LastIndexOf returns -1, so the +1 starts the substring at 0 and the whole string is treated as records, same as now. Empty records are still dropped by RemoveEmptyEntries. Within the member loop, an unknown e-mail or a status other than "1" still just skips that member, so the contact is not added to grouped. The final loop over all contacts is unchanged and probably binds those ungrouped contacts at the top level of DalveNiaView, though I should confirm its skip condition still matches.

Nothing outside this method should need to change, since the helper is private and the two AppShell calls keep their arguments. It's worth a quick search for other places in the class that decode AppShell answers the same way and could share the helper later, but I'll leave them alone for now to keep this change narrow.

A test should pin down the tree for a signed-in user. A group with active members shows them under the group node. A group whose member answer has no column separator shows an empty group node. A null or column-less groups answer creates no group nodes. A member with status other than "1", or whose e-mail is not among the user's contacts, never appears under a group. Running the same checks before and after the change should give identical trees.